Three battle-command bugs need fixing. First, when a party member has fallen mid-selection, pressing Back from a later member does not reliably return to the previous living member; it should skip fallen members. Second, a confused enemy (one acting at random) can end up with an attack that has no target; it should always hit exactly one target. Third, an enemy using a self-targeting skill such as a charge skill should target itself and its own side, not the player party. These bugs leave turns broken or aimed at the wrong side.

The battle command flow moves ActionIndex forward as each party member picks a command, and DoBack undoes the last command. Today the back step probably just decrements the index. So when the member at slot 1 has HP 0, Back from index 2 lands on the dead member instead of returning to index 0. The back logic needs to keep stepping down past members whose current HP is zero, and the forward path presumably already skips them, so the two directions should agree. The edge case is when no living member is earlier; then Back should stay put rather than underflow.

For enemies, EnemyAttackAction with ForceRandomAction set picks a random target. I suspect the random pick can choose from a pool that is empty or includes invalid (fallen) slots, leaving targetsProperty empty. It should choose among living candidates from both sides, since confusion can hit allies, and always yield exactly one. Looping the call many times in a test is the practical way to expose a random miss. In SetSelectedSkill with TurnSet.ENEMY, self-target skills seem to resolve relative to the player side. For an enemy caster the "own" group is TargetGroup.ENEMY and the target must be currentCharacterProperty itself. Flipping the group per TurnSet is better than special-casing each skill.

I'll extend the existing CP-and-back test. It should kill slot 1, attack with slot 0, wait until input is wanted at index 2, press Back, and expect index 0. It should also run the confused enemy's attack twenty times and assert a single target each time. Finally, it should cast SKILL_ID_NETSUITAME_1 as the second enemy and assert the ENEMY group and that the enemy itself is the one target.